When several export jobs run in separate tabs, they all write into the same log editor. The visible log ends up mixing lines from different jobs. Also, a job's "last log" result (its final "Export successful file" line) can be read from another job's output. Each tab's log should show only its own job's lines, and each job's result should come from its own log.

Right now the log-append path calls LogEditor.AppendText(logTxt) unconditionally, and ScrollToEnd whenever AutoScrollLog is set. LogEditor is probably a single AvalonEdit control shared by every tab's view model, so any running job writes into whatever the editor currently displays. The final-result code has the same problem: it reads LogEditor.Document, which may be another job's text. The view model already keeps its own log in _backupLogText plus _logText under _lockThread. So the result lookup should build a TextDocument from that per-job text, taken under the lock, and not trust the editor. For appending, I'll write to the editor only when LogEditor.DataContext == this. Counters like ErrorLogText still update for every job.

I could give each tab its own editor instance, but that would need view changes. Guarding on DataContext is smaller. This only works if switching tabs reloads the editor from the selected job's buffered text. That still needs a look in the view code. A test should run two jobs together and check that each result string comes from its own log, and that a background job's lines never appear in the visible editor.